The game still targets the old XNA 3.1 graphics API, so it no longer builds against XNA 4.0. Setup code fails on the render targets, the separate depth buffer, and how the lighting effect is created and committed, and the system-name call no longer matches the name helper. The game should build and run on XNA 4.0 and look the same as before: hyperspace feedback, shields, lit models. Each star system should keep the exact name its seeds produced before, so existing saves and maps stay consistent.

During setup, HyperSpaceRenderTarget and ShieldsRenderTarget are each built at the back buffer size with a mip level count of 1 and the display mode format. A separate DepthStencilBuffer, renderDBuffer, copies the hyperspace target's size and multisample settings, and takes the device's current depth buffer format, so the device accepts the two bound together. In XNA 4.0 that constructor is gone and depth storage belongs to the render target. So I give each target a mipmap flag of false, the same display mode format, and pp.DepthStencilFormat as its depth format. This also solves the size and multisample mismatch the old comment warned about, because the depth buffer can no longer drift from its target. renderDBuffer goes, and so does the HypOld save-and-restore in the hyperspace draw pass, which becomes a plain SetRenderTarget on and off. Both targets still take the back buffer size once, so a later resolution change is still not picked up. I'm keeping that comment.

The BasicEffect constructor no longer takes an effect pool, so I pass only the device. CommitChanges no longer exists: property changes take effect when a pass is applied. The lighting values set here (alpha, diffuse, specular, ambient, per-pixel lighting) should carry over unchanged. Whatever draws with basicEffect probably needs converting from Begin/End to pass Apply, which I still need to check.

The system name line now calls CreateName instead of CreateSystemName, with the same three arguments: Seed4 times Seed2, Seed1 times 18, and Seed3 times pi. The name helper is probably being renamed or merged elsewhere as part of this port. It must give the same output for the same arguments, or every generated system gets a different name.

I still need to look at the renderDBuffer and HypOld field declarations and any other uses, since they must go too. I also need to check that the sprite batch, resolve-texture and GetTexture replacements in the other drawing code line up with these targets. A test should confirm three things. The hyperspace pass renders with depth testing and feeds its output back the next frame. BasicEffect-lit models look unchanged. Seeds of 10, 60, 5 and 1 for Seed4, Seed2, Seed1 and Seed3 give arguments 600, 90 and pi, and the same name as before.